The method that builds an analytic description element reads poorly because of its local names. The element it creates is held in a variable called `row2`, which says nothing about what it is and hints at a `row1` that does not exist. The ZadaniaModule instance is held in `mo`. Anyone reading or reviewing the import logic has to stop and work out what these stand for. I want clear, descriptive names in this method so the code explains itself. Import behaviour, thrown exceptions and the returned object must stay exactly the same.

Today the method first checks that the analytic symbol exists and throws if it does not. It then creates either an ElementOpisuEwidencji bound to the record or an ElementOpisuZrodla bound to the source, depending on whether OpisZrodla is 0. It adds that element to the OpisAnalityczny table of KsiegaModule and fills in Wymiar, Symbol, Kwota, KwotaDodatkowa and Opis. Where both budget symbols are given and the budget is found, it links a budget position. All of this runs through a local called `row2`, and the budget lookup goes through `mo`, the ZadaniaModule instance. Neither name carries meaning. `row2` suggests a first row somewhere, which sends a reader looking for something that isn't there.

The fix is purely a rename. I'll call the element `elem`, since it is typed as ElemOpisuAnalitycznego and the word matches the domain. I'll call the module `zadaniaModule`, which mirrors the type it holds. I considered a longer name such as `elementOpisu`, but it would push the budget-position assignment line, already long, even further. `elem` is clear enough within a method this size. I also considered pulling the budget lookup into a helper, but that would change structure rather than just readability, so I'm leaving the shape of the method alone.

Every use has to be renamed consistently: the two constructor branches, AddRow, each property assignment, GetInstance, both wgSymbol index lookups, and the return. If any usage is missed, the build fails rather than behaving differently, so the compiler catches mistakes. The other expressions stay exactly as they are:
- Wymiar still defaults to "Przychody" when empty.
- Kwota still switches on whether KwotaSymbol is blank.
- KwotaDodatkowa is still set even when zero if its symbol is present, and only when non-zero otherwise.
- The 80-character check on Nazwa is unchanged.
- An unknown budget still leaves PozycjaBudzProj unset without error.

The explanatory comments already describe behaviour rather than variable names, so they can stay as they are. Since the locals are private to the method, nothing outside this file needs to change. The same vague naming probably appears in sibling import item classes, but that is worth a separate look and not part of this change.

No new behaviour means no new tests are strictly required. The existing tests for this import item should pass unchanged. If coverage is thin, a useful test would build one element for each OpisZrodla branch and check:
- the defaulted Wymiar;
- both KwotaDodatkowa cases, with a zero amount plus a symbol and with a zero amount without one;
- the budget position being linked for a known budget and left null for an unknown one.

That would confirm the rename kept every path intact.